The NPC test for Susan, a BumpSpeak character, only checks that she speaks her topic's line after being targeted and asked with Use. It never checks that she speaks when the player bumps into her, which is her defining behaviour. The test should cover the bump path and still keep her targeted for the checks that follow.

Right now the test targets Susan through TargetingMgr, presses E, runs for 1.5 seconds, and then asserts three things: the message host is active, the text starts with "Susan: It's too warm in here to do anything about it.", and the "normal" topic has hasReadTopic set. That exercises the Use path, not the bump path that BumpSpeak is named for. I will replace the targeting and key press with EngineHost.Collide, passing a CircleCollider2D added to the player and a BoxCollider2D added to Susan. The three assertions stay as they are.

There is a catch. The later speech and conversation part of the test probably relies on Susan being the current target. So once the bump assertions pass, I set her as the target again with SetTarget. That keeps the rest of the test unchanged, and the first block now shows that a plain collision, with no targeting and no key press, is enough to make her speak her topic line and mark it read.